The ribbon utility class can only send a bare command string to the active drawing. Ribbon and property-palette code that already calls it cannot say any of the following: cancel whatever command is running first, run the text as a menu macro, echo the command, or log which host sent it. That code does not build. Those callers also need two more things: menu labels with their underscore access-key marks stripped, and transparency text (ByLayer, ByBlock or a percentage) turned into a transparency value. Without these, ribbon commands and the transparency control do not work.

Today the class has one entry point. `SendStringToExecute(string command)` takes the `MdiActiveDocument` and calls its `SendStringToExecute` with the command plus a trailing space. It always passes activate true, wrapUpInactiveDoc false and echo false. The property-palette converter already calls a nine-argument form. That call passes activate, wrap-up, echo, an isMenuMacro flag, a tag, a `RibbonItemHost`, cancelRunning and logUsage. No such overload exists, so the caller cannot build.

I plan one full overload that does the real work, with the shorter forms delegating to it. The full one takes the nine arguments plus a `source`. The one-argument and two-argument forms fill in defaults: activate true, echo true, host `RibbonItemHost.None`, no cancel and no logging. A tag-and-host form with cancelRunning covers ribbon buttons. The nine-argument form passes null for source. A single body keeps the behaviour the same however a caller reaches it. This is better than giving each overload its own copy of the `MdiActiveDocument` call, as the current method does. Tag and source are not read yet. They stay in the signature so callers can pass what they already have.

The order inside the full overload matters. If there is no active document or the command is null or empty, it returns and does nothing. If logUsage is set, it logs through `Util.CIPClickedLog` with the host and the command, before anything is sent. Menu macros go to `Internal.Utils.SendMenuStringToExecute` with the activate flag and skip the cancel prefix. A macro carries its own ^C cancels and control characters, and the host should read them as a menu does. Plain commands get two ETX characters in front when cancelRunning is set. They then go through the document's `SendStringToExecute` with the caller's activate, wrap-up and echo flags. One consequence needs a look. The one-argument form no longer appends a space and now echoes. Existing callers that rely on the trailing space to finish the command should be checked.

`RemoveAccessKey` walks the text once. A doubled underscore becomes one literal underscore, and a single underscore is dropped. So "_File" gives "File", and a lone trailing underscore vanishes. Null comes back as null, so callers can pass labels without checking.

For transparency, `GetTransparencyEnum` reads the method from a `TransparencyItem` and gives `ErrorValue` for null. `GetTransparencyValue` compares the text, ignoring case, with the reserved ByLayer and ByBlock strings. Either match returns that method with alpha 255. Otherwise it needs a whole number from 0 to 90 inclusive. Anything else, including decimals and out-of-range values, returns `ErrorValue` with alpha 0. A valid percentage becomes `ByAlpha` with alpha = round(255 × (100 − p) / 100). Matching on the reserved strings keeps localized names working. The parse uses the current culture, which is probably fine for integers.

Tests should cover the following:
- Nothing is sent when there is no document or the command is empty.
- The cancel prefix appears only for non-macro sends with cancelRunning.
- Macros go through the menu path.
- Logging happens only when asked.
- `RemoveAccessKey` on "_File", "__x" and a trailing underscore.
- Transparency text: ByLayer and ByBlock in mixed case, 0, 90, 91, −1, and non-numeric text, with the exact alpha at 0 and 90 so the rounding at the upper bound is fixed.